The wallboard controls still sit under the Galdevia.DALNORIX namespaces, but the rest of the product now uses Galdevia.SBCC. Move the queue statistics cell control and its neighbours to the SBCC names so the controls build and resolve against the renamed foundation and business-logic assemblies.

QueueStatisticsCellControl imports Foundation, Wallboard.BusinessLogic, BusinessLogic.Entities and Controls.DragDockPanels from the Galdevia.DALNORIX tree. Its FontStyle alias also points there, and so does its own namespace. Once the supporting projects declare Galdevia.SBCC instead, none of those names resolve, and the partial class probably no longer lines up with its XAML half unless that half moves too. The fix is a straight rename of DALNORIX to SBCC in the usings, the alias and the namespace. I keep the FontStyle alias rather than dropping it because it still settles the clash with the System.Windows FontStyle.

The same rename has to reach the sibling controls. StatisticsSettings and the graph settings control both spell out fully qualified DALNORIX names in code: the FontStyle constructor, the Setup signature and the ColorPalette calls. Those have to change too, not only their usings. Newer settings windows such as RankedAgentsSettings and StatisticSettings should be written against SBCC from the start. XAML x:Class and xmlns declarations probably need the same treatment and still need a look. A clean build with no remaining DALNORIX references is the check.